The analysis hierarchy lists each execution once for every analysis it has. An execution with several analyses therefore shows up several times. It should appear exactly once under its portfolio, with all its analyses beneath it, so the hierarchy reads correctly.

The second table in the hierarchy comes from a query that selects only Execution columns (PortfolioID, ID, Name, Type, InitialCapital, RiskFreeRate, StartDate, EndDate, IntradayTrading). It gets them through an inner join from Analysis to Execution on ExecutionID. The join yields one row per analysis, so an execution with several analyses comes back as identical rows. The parent level then holds duplicates, which probably repeats nodes or breaks the relation to the analysis table. Every selected column belongs to Execution, and Execution.ID is among them, so making the select Distinct collapses exactly the duplicates the join creates. Rewriting the query as an EXISTS or IN subquery would also work, but Distinct is the smallest change and keeps the join that limits executions to those having analyses.

I still need to check the rest of the query. Any ORDER BY must use only selected columns, or Distinct may be rejected. A test should pin down that an execution with two analyses returns a single row.